When a friendly customer throws a money bag, nothing ends up landing or paying a counter. The character built into the door prefab has no money bag to throw, because its reference is never filled in when the scene is assembled. A friend's bag should fly, land, pay its counter and add to the score, the same as in the real game.

In the scene builder, `Character(pan)` creates the character and sets its origins, its pan and its props, but it never assigns `c.moneyBag`. The money bag is created later, when `sc.moneyBag = MoneyBag()` runs, and that happens only after `door.character` has been set and the door has been turned into a prefab with `Engine.Prefab`. So the character inside the prefab has a null money bag, and a friend that reaches its throw has nothing to spawn. That probably explains why no bag lands and no kaching is heard.

My fix is to create the money bag before the character. I'll give `Character` a second parameter and pass it the same object that the scroll controller keeps, so both share one reference. The order matters: `MoneyBag()` has to run before `Engine.Prefab(door.gameObject)` captures the door. The pan already arrives this way as a parameter, so I'm following that pattern rather than looking the bag up later. I still need to check whether any other callers of `Character` exist. A test should let a level scroll in with enemies disabled, wait for the kaching, and then check that the bag clone landed, that one counter's paid animation fired, and that the score reads 100. The score and bag-count values come from the new LevelTests.